Some locals in the cache pool code have names that are hard to read or misleading: `__ptr` in the single get, `recies` in the batch get, `lvl_size` and `arr_end` in `remove`, and `cp` in the keyed release. Reviewers have to trace each one to work out what it holds, and `arr_end` in particular suggests the end of the array when it is really the slot after the current one. I want these renamed so each name says what the variable holds. Behaviour must stay exactly the same, because the pool is used by the event system and elsewhere.

The single `get` reads the slot at `head_ % max_size`, advances `head_`, and clears the slot. If the value it read is not null, it notifies `parent_` through `on_get` and returns it. The batch get first limits `num` to the current `size`. It then fills an array of that length the same way, notifying the parent for each item. `remove` scans from `head_` for the matching value and gives up if it reaches the current size. If the match is not at the front, it shifts each later element back one slot and decrements `tail_`. The keyed release looks up a `SubPool` through the indexer and passes the value on to it. None of this logic is wrong. The trouble is only that the names hide what it does. `__ptr` is just the item taken out. `recies` is the set of items taken out. `lvl_size` is a snapshot of the current size. `arr_end` is the next position in the ring, and calling it an end is misleading inside a wraparound shift. `cp` is the sub pool.

So I'll rename them to `ptr`, `removed`, `cur_size`, `next_pos` and `sub_pool`. I'm not restructuring anything: no change to how the modulo arithmetic is written, no folding of the two get paths together, and no touching the `i == 0` branch. Any of those could quietly change behaviour in a ring buffer, and that is not the aim here. The other cleanups in the same spirit are meant to be renames too, though the size-formatting helper's edit drops a `(float)` cast rather than renaming anything, so it needs its own check that its kb/mb output is unchanged.

I'll check that none of the new names clash with a member or property of the class. For example, `cur_size` must stay distinct from `size`, and `removed` must not shadow a field, or the meaning would silently change. The existing tests should still hold as they are. `get` should return null on an empty pool and skip null slots. The batch get should return at most `size` items in head order. `remove` should compact the ring correctly, including across the wrap at `max_size`, and return false for missing values. The keyed release should return whatever the sub pool's `release` returns.